When the game starts, the player profile's static values are not reliably at their new-game defaults before a save is loaded over them, and the dice-rolling HUD that the menu screens use from their first frame may not exist yet. Both should be ready once the splash screen finishes, so that menus and loaded profiles behave consistently from the start.

In the SplashSetUp case, the code sets the splash clear colour, builds the SplashScreen, runs the priority, first-essential and general splash loads, and then moves on to nextgamestate. It never puts Player's statics back to their defaults, so a save loaded over them, or a fresh profile with no save, can probably pick up stale values. I call Player.ResetStaticVariablesToDefaults() just before PerformPriorityLoad, so any loaded save overwrites clean defaults and not leftovers. I still need to check that none of the earlier setup reads Player statics.

The menu screens expect DiceRollingHUD to exist from their first frame. I add a small CreateScreenObjects method that builds it, and I call it once after the splash loads and before the state changes. Doing it in one named place, and not inline in the case, leaves room for other screen objects later. The other files probably need to stop creating the HUD lazily or elsewhere. A test should check that defaults are applied when no save exists, that save values win when one does, and that DiceRollingHUD is non-null on the first menu update.